The tests for the business-entity definition (a sales order master with its line details) carry comments like "J32", "J33" … "J39" above the class and above each test. These labels mean nothing to anyone reading the file without whatever list they once pointed to, and they add noise. I'd like them gone. Comments that explain something real should stay, reworded so they make sense on their own. Test names and behaviour stay exactly the same, so readers see what each test covers from its name, not from an opaque code.

The test class BizEntityDefinitionTests opens with a comment that starts "J32-J39:" before describing the sales order master/detail entity. Most tests then sit under a bare label such as "// J32", "// J33" or "// J39", with no other text. The test names are already descriptive: BusinessEntityOfMasterAndDetailIsReadBackWithBoth, OrderByListsFollowTheSortColumns, ExtensionComponentIsOnePerEntity, and so on. The labels repeat nothing a reader can use. They are references into some outside numbering that this file doesn't explain.

For the class comment I drop the "J32-J39:" prefix and keep the sentence about the master and detail entity, since that does tell the reader what fixture shape the tests build. Every bare label above a test goes away entirely, because once the code is stripped nothing is left. One comment is mixed: above FormLayoutControlsRoundTrip it reads "J37 (and J32: a data saved as primary hands its controls to the shared layout)". The parenthetical says something real about what that test checks beyond its name, so I keep it as a plain sentence: "A data saved as primary hands its controls to the shared layout".

The string literals such as "BE32", "BE35" and "BE39" are left alone, and so are identifiers like "u35". They look like the same numbers, but they are test data: entity and user IDs that keep each test's rows apart in the shared DatabaseFixture database. Renaming them would touch behaviour for no gain and could cause clashes between tests. The task is about comments only, so no [Fact] attribute, method name or assertion changes.

The other files in this change probably get the same treatment, and I'll check them for similar labels. Nothing new needs testing because runtime behaviour doesn't change. The existing tests should compile and pass as before, and that is the check that nothing but comments was touched.